In the ramp creator, the local that holds the placed-host-type reader is named `eras`. That name says nothing about what it holds, so the thickness check is hard to follow. The local should get a clear name. Nothing about what the code does should change.

After the ramp is committed, RevitRampCreator builds a RevitPlacedHostTypeReader over the document. For each typed slab it passes `TryGetCompoundWidthMeters(slab.Id.Value)` into HostThicknessReport.Report, along with the declared finished thickness, the source name, "floor", FarEdgeTolFeet and the path. That compares the placed thickness with what was declared. The local is called `eras`, and it is unclear what that name is meant to say. Someone reading the loop has to look up the declaration to see that it is just the reader. I am renaming it to `reader`, after its type. A longer name would add nothing inside a short loop.

This is a pure local rename. The local is used in two places, the declaration and the one call in the loop, so both change together. The arguments, the call order and the per-slab reporting stay the same. I am doing the same kind of cleanup elsewhere in this pass, for example `machinery` to `reachedIds` and `curve2` to `anchorCurve`, so the names stay consistent. A compile is enough to check it. Existing ramp thickness-report tests should pass unchanged.